On the colour selection screen, moving a stick left or right changes the wrong player's colour, or no valid player's at all. Player one's input should cycle player one's colour, player two's input player two's, and likewise for players three and four. At present the player numbers passed from the input handling do not line up with how the colour functions index players, so choices land on the wrong slot or fall outside the range. Each of the four inputs needs to change its own player's colour.

In the update logic of colorchoser, four input sources are polled: the "Horizontal1", "Horizontal3" and "Horizontal4" axes, plus InputManager.Devices[0].LeftStickX for the second player. A positive value calls ColorPlayerRightBtn and a negative value calls ColorPlayerLeftBtn. Each source has a flag (buttonpressed1 through buttonpressed4) that is set when the stick moves and, at least for the first, third and fourth sources, cleared when the axis returns to 0. The calls currently pass 1, 2, 3 and 4. ColorPlayerRightBtn and ColorPlayerLeftBtn probably index a zero-based per-player array or list, so player one's input moves player two's colour and player four's input goes past the end.

The fix is to pass 0 through 3 from the callers. Changing the callers keeps indexing consistent if the two colour functions are also wired to UI buttons elsewhere. I still need to check how those buttons pass their argument, because they may use one-based numbers and would then need the same shift. The alternative is to subtract one inside the colour functions. I only take that route if the other callers really are one-based. The per-player input flags keep working as they do now.

For testing, I want to pin down a few things. Pushing each player's stick right once should advance only that player's colour by one step. Pushing it left should step it back. The fourth player's input should neither throw an index error nor touch any other player. Holding a stick should still produce only a single step.